Today the startup scene's title logo is only an animator plus the TitleLogo script, so a VR hand can neither hover it nor press it. Tests reach in and call PlayGame directly. The title should respond to the player's hand instead: it should show its hover state while a hand is over it, and start the game when pressed. That way the scene and the tests exercise the real interaction path.

Right now BuildStartup wires the "Title Logo" object with just Animator and TitleLogo. Nothing connects a hand to StartHover, EndHover or PlayGame, so the only way in is to call PlayGame directly. I want the object built the way an editor scene would set it up. It needs an Interactable so hands can hover it, InteractableHoverEvents for the hover begin and end events, and a HoverButton whose onButtonDown fires when it is pressed. I'll connect these with persistent listeners, the same pattern I'm using for the extinguisher button and the drink flavour buttons, rather than having code call TitleLogo itself. PlayGame takes no argument while onButtonDown passes a Hand, so a small lambda that drops the hand bridges the two.

Play.EnterMainMenu and MenuTests then need to drive this through the right hand. The hand hovers the Interactable, then the test presses and releases the button. A test should check four things. Hover sets the animator's "Hover" bool. A press sets "Start". After the press "Hover" is false. A second press after resetting the trigger does not set "Start" again.